The graph form's code is hard to follow because of cryptic short names. A private helper class is called `SS`. The form keeps a list of checkboxes in a field called `SLC`, and the helper class has its own `SLC` field that holds a strip-line collection, so one name means two different things. The loop that places error markers uses `Q` and `QQ`. I'd like these renamed so each name says what the thing is, as in the similar cleanup elsewhere in the project. The chart, the legend checkboxes and the error markers must behave exactly as they do now.

Today the graph form nests a private class `SS`. It pairs a `StripLinesCollection` with one `StripLine`, so a checkbox can put back the line it took out. `SetupLegends` builds one checkbox per strip line on `AxisY` and on `AxisY2`. Each checkbox gets an `SS` as its `Tag`, and each is added to the flow panel and to a form-level `List<CheckBox>` named `SLC`. `SL_Click` checks whether the tag is an `SS`. It then adds or removes the stored line from its stored collection according to `Checked`, which already holds the new state, and invalidates `cADGraph`. Separately, for each error inside `[A.Begin, A.End)`, the marker code searches `A.Points` for the non-NaN point closest in time. It keeps that point in `Q` while looping with `QQ`, and plots the point's value in the "Closed" or "Open" series.

Nothing here is broken. The trouble is reading it. `SLC` names both the form's checkbox list and the collection field inside `SS`, so a reader of `SL_Click` or `SetupLegends` has to work out which `SLC` is meant each time. `SS` says nothing about what it holds, and `Q`/`QQ` hide the fact that the loop is a nearest-point search. I'll rename the class to `OwnedStripLine`, which matches its summary comment about a line and the collection that owns it. The form's list becomes `stripLineBoxes`, and the search variables become `nearest` and `point`.

I'm keeping this a pure rename. The code suggests other cleanups. `SL_Click` casts `sender` six times and its `Tag` four times, and a local pattern variable would tidy that. The two `foreach` blocks in `SetupLegends` differ only in the axis and could share a helper. The nearest-point search could go into a method or a LINQ query. I'm leaving all of those alone, because a rename-only change is easy to review line by line and can't change behaviour by accident. The field names inside the nested class, `SLC` and `SL`, stay as they are. They are now only ambiguous within their own small type, and the constructor parameters keep matching them.

The renames have to be complete. `SL_Click` has both the `is` test and every cast on the `Tag`, and missing one would either fail to compile or, worse, leave a test that never matches if a stale type survived. `SS` is private and nested, so nothing outside the form can refer to it. The `SLC` field is a different matter. The form is probably partial, so I still need to search the designer half and the rest of this file for other uses before renaming it. It also seems to be written and never read here, which is worth a look but not worth changing now.

The edge cases of the search have to stay exactly the same. The comparison stays a strict less-than, so on a tie the first point found in `A.Points` still wins. NaN values are still skipped. If every point is NaN, `nearest` stays null and no marker is added. The range check stays inclusive at `A.Begin` and exclusive at `A.End`. An error still goes to "Closed" only when `FE.Closed` is not `DateTime.MinValue`.

A test should confirm that behaviour did not move. Unticking a legend checkbox should remove that strip line from the right axis collection, and ticking it again should restore the same line. For a known set of points and errors, the markers should land on the nearest non-NaN value in the right series. That includes a tie, an all-NaN set, and an error at exactly `A.End`, which gets no marker.